Authorizing a purchase order from Reportes › Ordenes de compra (double-click a row and answer "Sí") writes a "Modificación: Orden de Compra" entry to the security log. That entry does not reliably name the order that was authorized. It should record the folio of the selected order, such as 000002, just as requisition entries already do. Otherwise the audit trail cannot be traced back to the order.

In the double-click handler, strClave holds the row's aCve, which is the year followed by the folio. It is used for the UPDATE. The log text for a purchase order cuts the folio out of that key with Mid(strClave, 5, 6). That assumes the year prefix is exactly four characters and the folio sits at positions 5–10. If the key's prefix differs from that, for example because it is built from modAno rather than the four-digit datFecha.Year, the slice takes the wrong characters and the log names the wrong folio. The requisition branch already logs strFol. Since strFol is the order's folio, using it in both the Sfa and Sta purchase-order branches drops the positional assumption and makes the two log formats consistent. I'd rather do that than adjust the Mid offsets, because correct offsets would still depend on how wide the key's year is. strClave stays for the UPDATE, and the comment that justified the Mid slice needs to say only that.

A test should seed two orders under modAno & "000001" and modAno & "000002". It should select the second row (CurrentRowIndex = 1), fire OnDoubleClick while the confirmation is answered, and then read the newest SegBitacora_Act. That entry should start with "Modificación: Orden de Compra, Aut:1   000002,". This confirms that the selected row's folio, not some other slice of the key, reaches the log.